Tapping a hero's slot in the hero state list during battle does not fire that hero's skill, even though tutorial 1 points players at exactly that slot. The tap should cast the skill when skill taps aren't locked, and show a system message when the skill is refused (for example during a duel).

UiItemHeroState inherits its tap handling from UiItemChangeSlot, so a tap on the slot currently does whatever the base slot does. It never reaches the hero's skill, and the left list's button ends up doing nothing useful in battle. I am hiding the base HitItem with a `new` HitItem. It returns early when GameLock.ins.lock_ui_skillUse.isLock is set or when playerUnit is null. Otherwise it calls playerUnit.UseSkill() and passes any result other than eGameMessage.Success to UiSystemMessage.ins.ShowMessage. I am leaving the duel rule to UseSkill instead of checking state in the UI, so the refusal text comes from the same place as any other refusal.

One caveat is that `new` only hides the base method. It does not override it. The list's button probably needs a look to confirm it calls through the UiItemHeroState type. The doc comment says the same tap places a hero in the place picker, and I should check that this path still works.

The test should tap during a hero single battle and expect the state to stay HERO_SINGLE_BATTLE, with message 20142 shown. It should then tap in normal fight and expect HERO_SKILL, followed by skill damage on screen.